The service tests in BillCommon.Tests mark their fixture rows with a "G2" prefix, such as job numbers "G2J27", "G2J27P" and "G2J27F" in the operator call record tests. The prefix is unclear and adds nothing to what the tests check, and it makes the test keys harder to read. It also appears in the other service tests. The test data should use plain identifiers like "J27" instead. Every test must keep asserting exactly what it asserts today: the same row counts, paging, update results and failure messages.

The operator call record tests insert rows through OperatorCallRecordService and then find them again with a where clause on JobNum. The CRUD test adds one "G2J27" call, reads it back with GetDataTable, SelectCount and PageSelect, then updates it. The paging test adds three "G2J27P" rows and pages through them two at a time. The failure test tries to add a "G2J27F" call dated 1700, expects an error containing "SqlDateTime", and expects a count of zero. The "G2" part only marks the fixture and has no meaning of its own. I want to drop it so the keys read J27, J27P and J27F.

Each job number is written twice, once in the where string and once in the NewCall argument, and the update model builds its own NewCall too. All of these must change together. If one is missed, the where clause stops matching the inserted row, and Assert.Single or the count checks fail for a reason that has nothing to do with the service. The same rename applies to the other test classes: UserName "RS30" in the remote storage tests, ExtensionNum "X17"/"X19" and localEntryPoint "LEP18" in the call record tests, the "J28%" pattern in the traffic tests, and OutInID "CDR29" in the CDR tests. I'm renaming keys rather than introducing a shared constant, because the tests already spell literals inline and a minimal rename keeps them easy to compare.

The risk is collisions in a shared database. Without the prefix the keys are shorter and more generic. J27, J27P and J27F stay distinct under the exact-match clauses. Pattern clauses like "JobNum like 'J28%'" could pick up rows from other fixtures, so that needs a look. So does the "none" extension lookup in the call record tests. After the rename the tests should still pin a single matching row, the page sizes, the updated TrueName, and the failed insert leaving nothing behind.